The code carries clutter that hides intent. Locals such as change, val, and rows are assigned once and then used immediately or never read, and some casts are redundant. The code should read cleanly and produce no unused-variable warnings. Behaviour must not change: the same rank deltas, the same database writes, and the same HTTP requests for each page.

In the keyword ranking loop, Change is computed into a local `change` and then copied onto `krank.Change`, so I can assign the difference of `kranks[0].CurrentRank` and `kranks[1].CurrentRank` directly. The sign convention stays as the comment describes: latest rank minus previous, with negative meaning the video moved up. When inserting a keyword, the result of `DBManager.ExecuteNonQuery` goes into `val`, which is probably never read. I drop the variable but keep the call, since the insert is the point. In the paging scraper, `WebRequest.Create(url)` is cast to `HttpWebRequest` only to call `GetResponse`, which already exists on `WebRequest`. The inner cast is redundant. The outer cast to `HttpWebResponse` stays, because `response` is typed that way.

The same cleanup applies across the sidebar, channel, account, and tag code. There I inline single-use locals, drop unused return captures, and make the tag ID an `int` to match `Convert.ToInt32`. No new tests are needed. Existing behaviour, such as the sign of the rank change and the one-insert-per-call semantics, should still hold.